The button row's item slots have nothing behind them. The code for buttons 162 to 167 needs somewhere to read what each of the six slots holds, by the key of the resource its picture shows. It also needs a way to point at a spot on screen with the marker sprite, and a way to get a key's laid-out text in the player's language.

Right now the class 簖袪偠粿遖壞哥県 has a path helper and an empty method, 搷哞鯱釽茕蓭噺獬, nearby. It has no model for the six item slots, no call that places the marker, and no shortcut for localized, laid-out text. The button rendering elsewhere is gaining pieces to support this. There are static page lists for tabs and a record of which tab is open. The resource type 茏歉狔夷嚩偰浌秝 becomes partial, so it can draw its picture from the icon atlas by its key. So the data a slot needs is just a resource key string. I'll give it a small nested ItemSlot class whose key defaults to empty, so an empty slot never reads as null. The six-slot array is allocated but its entries stay null. Callers probably still need to fill them or guard against that, which I need to check.

For the marker, I'll draw the marker sprite 摅齧緜頃羽垻秀湭 through the existing atlas 矈朸铠褡队帜圕娺, in white at scale 1. Doing it here keeps callers from reaching into the atlas themselves. The text helper wraps the existing lookup of a key in the player's language and passes it to the text layout with the flags cast to ulong and a max width. A test should check that a fresh slot's key is empty, that the array holds six entries, and that the text helper returns the same layout as calling the lookup and layout directly.